The WeaponDamageBonus custom stat does nothing when this weapon fires from its animation events. Attacks deal only the owner's plain standard damage. Items that raise or lower weapon damage, such as the change charm or a lightning crossbow's penalty, should scale this weapon's hits by that percent.

Today NewWeapon.Fire takes the fire data for fireId and passes avatar.RequestStandardDamage() straight into CreateAttack from the owner's swing point toward position plus attackDirection. No percentage stat is applied, so a charm that shifts weapon damage never reaches these hits. The same gap is being closed in WeaponBasic and WeaponSimple, and the bolt skill gets the matching MagicDamageBonus treatment. I want the same formula everywhere: standard damage times (100 + WeaponDamageBonus) / 100. I read the stat per fire rather than caching it, so charms equipped mid-fight apply at once. A negative bonus lowers damage, and I don't clamp it, to stay consistent with the other weapons. I also update the class summary.

Tests should pin down concrete numbers. With a charm that moves 10% away from weapon damage, a swing worth 10 should take off 9 hp. A crossbow with a 20% penalty should deal 8 instead of 10.